The sheep tutorial arrow can throw null reference errors when no matching sheep is found. It also fails when no building of the required type exists. In those cases the tutorial should quietly do nothing rather than error, so that players who lack the sheep or the building are not hit with errors.

In the setup code, after the loop that looks for a sheep, I go straight to Game.Instance.FindClosestBuildingOfType using targetSheep.transform.position. If the loop found no sheep, targetSheep is still null and that call throws. I'm adding an early return when targetSheep is null, before the building lookup. That way nothing downstream runs against a missing sheep. The existing code already checks the building result for null, so the building side of setup is handled there.

Update has a second risk. When the quest type is QuestRequirement_UseBuilding, it moves the arrow toward targetBuilding. If setup returned early, or no building was found, targetBuilding is probably null. I'm adding targetBuilding to that condition so the movement branch is skipped when there is no target, and I'm not adding extra checks inside the branch. A test should set up a scene with no sheep, and one with a sheep but no building, and confirm both run without exceptions.